In the UI proxy coroutines, code that runs after the template fetch may run before the template URLs have finished downloading. That affects the push command path, the layout fetch, and the server CDN branch. Each of these should reliably wait until all templates have finished loading before it goes on to parse commands or fetch layouts. Otherwise templates can be missing or arrive in a racy order.

Three coroutines currently do `yield return FetchTemplateUrls(templateUrlList)`. The branches that do this are the template-list path before "Parse push command", the path before `FetchLayout`, and the "Server CDN" branch. The code waits on `templateTask.Status` against `UniTaskStatus.Pending`, so `FetchTemplateUrls` probably returns a UniTask and not an IEnumerator. Unity's coroutine runner doesn't recognise a UniTask as a yield instruction. It most likely treats it as an ordinary object and resumes on the next frame, so the rest of the coroutine runs while the templates are still in flight.

The fix is to keep the task and yield null each frame while its status is Pending. Later code then runs only once the task has succeeded, faulted or been canceled. I could have used UniTask's `ToCoroutine` adapter, but the explicit status loop is more obvious and needs nothing new. A fault or cancellation also ends the wait. This loop doesn't surface the exception or check for it, so that case needs a separate look. The fetch is also started eagerly when it is called, so nothing else has to kick it off. A test should check that the layout fetch and the push parsing begin only after every template URL has resolved.